The snap points on a scenario step carry element names that read poorly and don't match the rest of the code: lower-case names, "snapPointName" for what is really a path, and a long "buttonsActionIndex". I want clear names (Correct, Path, Description, ActionIndex) so code reading the snap points stays readable and consistent.

Right now `SnapPoints` is a public readonly array of named tuples `(isCorrect, description, snapPointName, buttonsActionIndex)`. In the constructor it is allocated with 3 entries after the check that throws when `Buttons` and `snapPointData` differ in length, and it is filled from `Buttons` when that is not null. I'm renaming the elements to `Correct`, `Path`, `Description` and `ActionIndex`, both in the field and in the allocation. I'm keeping the tuple instead of introducing a struct because that keeps the change small.

The risky part is that the two string elements also swap places: the path now comes second and the description third. Reads by element name will fail to compile until they are renamed, which is useful. But any tuple literal or deconstruction that goes by position will still compile and silently mix up the path and the description. So I need to check the loop that fills the array and every consumer of `SnapPoints` for positional use.

A test should build a step from scenario data and check that each entry's `Path` and `Description` hold the right strings. It should also check that `ActionIndex` and `Correct` still match the buttons.